Paragraphs added or inserted through the paragraph collection should end up with the document's default style, so they look the same as paragraphs created elsewhere in the document. Both adding and inserting should prepare a paragraph the same way, using the document's default-style setup.

Right now both Add and Insert call this.Document.InitializeParagraph before passing the paragraph on. Add passes it to AddEntity and returns the index, count - 1. Insert passes it to InsertEntity and discards the result. I want both paths to go through the document's default-style routine, _SetDefaultStyle. That keeps how a new paragraph gets styled in one place on the document, and I don't add separate styling logic inside the collection. Add and Insert must stay in step, so I change both calls together. The return value of Add and the ignored result in Insert do not change.

The comment says document setup runs before AddEntity's null and type checks. So _SetDefaultStyle will receive a null paragraph before the collection can reject it. I still need to check how it handles null, so that callers get the same error as before. I also need to find any other callers of InitializeParagraph and decide whether it stays. A test should check that a paragraph added through Add and one put in through Insert both get the document default style, that Add still returns the new index, and that adding null still fails the way it does now.